The static data-access facade in BReport is meant to be the one place the app talks to the database, but every method just forwards to a different static helper: a per-area "drawer" class or a static on a dataset, with the shared connection passed as the first argument. The store behind it is already a single connection object that can answer these calls itself. The facade should forward straight to that connection. The parameter-template save should take what the store actually stores: a template to delete in the same save, a permissions string and flags.

Right now each public method in this facade except DataTreeNodeSave picks a helper and passes `_conn` to it. ScheduleJobEventDelete goes to ScheduleDrawer, ConnectionListGet to ConnectionDrawer, JobDataGet to DataJobDrawer, RoleGet to RoleDrawer, and so on. A few methods call dataset statics instead: TagsDataGet on dsTag, NodeParentSet and DataTreeNodeStatusSet on dsDataTree, JournalRecordParameterValuesGet on dsJournalData. DataTreeNodeSave is the odd one out, because it passes no connection at all. So there are about forty entry points to keep in step, and each one duplicates knowledge of where a given query lives.

The connection held in `_conn` should own these operations. I'll make every method a one-line forward to an instance method of the same name on `_conn`, with the leading connection argument dropped. Everything else passes through as it is: the ref and out parameters, the return types and the argument order. Keeping the facade's own signatures fixed for nearly every method means callers don't notice. That matters because other parts of BReport are being pointed at this facade instead of UserBuilder, DBReader and DBManager, for example DBTraffic.UserGet during user init and DBTraffic.RoleGet and RoleSave in the role class. I could keep the drawers and have them delegate inward, but that only adds another hop with no gain.

Two methods change more than their target. ParameterTemplateGet will call ParameterTemplateDataGet on the connection, and its ref outputs stay the same. ParameterTemplateSave gets a new signature: id, userID, deleteID, name, permissions, xmlData, flags, ownerID, ownerTypeID. This replaces ownerID, xmlData, name, description and the int isPublic/isActive pair. The store keeps flags and a permissions payload rather than separate public and active columns, and it can delete another template in the same save, so the facade should expose that directly. Its doc comment moves from the int-versus-TriStateBoolean note to a description of deleteID. Every internal caller of ParameterTemplateSave has to be updated to the new argument order and meaning. I still need to check how they build flags from the old booleans. The list query keeps its TriStateBoolean filters.

DataTreeNodeSave is the behavioural edge. It used to run without a connection, so it worked before Init. After this it goes through `_conn` like everything else, so any code that calls it before the connection is set up will now fail where it used to succeed. I need to check the startup paths that touch the data tree. The JobDataGet note still holds as long as the connection's method assigns dtRet on every normal return, and the same goes for the ref error outputs on SecurityTemplateSave, TagSave and JournalRecordAdd and the ref id outputs on SecurityTemplateSave and TagSave. I'll confirm that each connection method keeps those contracts.

Outside this file, the connection type probably has to gain or expose every forwarded method under these names. Files that used to reach the drawers or other helpers drop those usings and call the facade. The SQL CE side switches its row-reading helpers, and the parameter-template read there moves to zero-based column positions. It needs a careful look, because an off-by-one there would shift name, data and the date into the wrong fields.

Tests should check that each facade method returns what the connection returns and writes back every ref and out value. They should cover DataTreeNodeSave after Init, and a ParameterTemplateSave that passes a deleteID and flags and then reads back through ParameterTemplateGet. That read-back should give the saved name and xmlData in the right fields.